The daily quest screens read quest fields by bare numeric property ids: 587, 591, 592, 594, 358, 387 and 540. Nobody can tell from the code which field is the completion flag, the target count, the progress count, the reward type, the reward count or the title. Editing these readers is error-prone, and the same numbers are repeated between the daily quest popup and the floating daily quest panel. The quest property reads should say what they mean, and the quest display and cancel behaviour should stay exactly as it is today.

In UIDailyQuest, the cancel-confirm path builds a gc_ls_player_remove_daily_quest_req. It sets property 587 to m_cancelQuestNo, alongside a separate (short)5 set to 1. The listing loop then reads 594 for completion, 591 for the end value, 358 for progress, 387 for the reward code and 540 for the reward count from each player_daily_quest_info, and reads the title text from 592. The Korean comments and the variable names are the only clues to what each number is. FloatingUIDailyQuest repeats the same six reads with the same numbers.

I want to replace each literal with the matching named member of tellalix.prop: daily_quest_no, daily_quest_done, daily_quest_count, complete_count, reward_no, reward_count and daily_quest_title. I'd rather use the shared names than add local constants in each class, because the names then live in one place and both screens get them. I'm leaving (short)5 alone for now, because I'm not certain which name it maps to, and guessing wrong would change the request. The values behind each name must equal the old numbers, and their type must be accepted by SetPropTable, GetPropTable and GetTextTable where the short casts were. That still needs a look in the prop definitions.

In FloatingUIDailyQuest I'm also dropping the redundant (int) casts on the reads and on the m_spBg.height literals, and writing the tween duration as 0.5f instead of (float)0.5. None of these change any values. To test, I'll list quests and check the complete, incomplete and title fields, confirm the is_clear == 1 highlight still appears, and cancel a quest to confirm the server removes the right one.